The doppelganger invasion handler, CreateDoppelganger, works, but it is very hard to read or change safely. Its locals carry meaningless names such as num1, num3, num4, num6, num7, num8, array2 and index2. It allocates an array that is never used, and it is full of redundant casts and a clumsy null check. I want the method cleaned up so each value's name says what it holds and the dead code is gone. Behaviour must stay exactly the same: the same items randomized, removed or added, the same damage and health cuts, and the same reward scaling.

CreateDoppelganger first removes the artifact key from the master's inventory. It then reads the raw itemStacks array and sums it to get itemCount. If there are items, it floors a percentage of them into a count to randomize. It picks that many positions by reservoir sampling, sorts them, and walks ItemCatalog.allItems with a running stack total, removing one item whenever a sampled position falls below it. It then gives back the same number of random items. A second pass does the same sampling for a negative change in item count, or gives extra random items for a positive change. After that come the damage and health cut items and the exp and gold scaling on DeathRewards. The logic is sound enough. The trouble is that num4 means "items to change", num7 is the cumulative stack total, num6 is a random reservoir slot, num8 is the signed item change, and nothing in the names says so.

The fix is a rename pass plus removal of noise. Both sampling blocks get the same names: itemsToChange, sampledPositions, slot, stacksSoFar and sampleIndex. That way a reader can see the two blocks are the same algorithm. num8 becomes itemChange, num3 and num1 become damageCuts and healthCuts, and component becomes deathRewards. I considered pulling the duplicated sampling into a helper. However, itemsToChange is reused as the second block's count, and I want this to be a zero-behaviour-change edit that is easy to review. Extraction can come later, once the names make the shared shape obvious.

The removedStack array is allocated and initialized but never read in this method, so it can go. The cast to IEnumerable<int> before Sum is unnecessary because the LINQ extension applies to int[] directly. The explicit generic argument on Array.Sort and the (float) casts in the Clamp bound and the reward multiplications are redundant. A uint multiplied by the float from Mathf.Pow already promotes to float before the outer (uint) cast, so the result is unchanged. I need to keep that outer cast.

The early-return guard currently casts chr?.inventory to UnityEngine.Object and compares it with null after already checking !chr. Writing !chr || !chr.inventory keeps Unity's overloaded truthiness, so a destroyed inventory still counts as missing, and it drops the pointless null-conditional. I have to be careful that every rename is consistent. In particular, the second block reassigns itemsToChange rather than declaring a new local, and the loops' while conditions must still compare against the right variable.

The edge cases to preserve are as follows. When itemCount is zero, the whole item section is skipped. When the floored count equals itemCount, every stack is removed. When it is zero, no sampling happens, and GiveRandomItems receives zero. A negative itemChange is clamped to 0..itemCount before flooring. A zero or negative damageCuts or healthCuts goes to the boost branch with the negated value. The null-conditional on GetBodyObject stays, so a missing body leaves rewards untouched. Since no other file changes, nothing outside this method should need updating, though I should still check the project for other references to these locals.

A test should pin down the observable outcomes, not the internals. A master with no inventory returns without error. An empty inventory gets only the cut or boost items. With the randomize percentage at 100 and zero given ratio, the total item count after the call matches the count before, minus the key. Positive and negative cut values produce CutDamage or BoostDamage and CutHp or BoostHp in the expected amounts. An exp value of 1 halves expReward, and -1 doubles it. Running the same assertions before and after the rename should give identical results.